When SendAndReceiveAsync hits an error or receives no response in time, it logs and traces the failure and then returns empty, so callers cannot tell a timeout apart from a real empty answer. It should raise a TimeoutException, like MsgIO and Wait do, so failures are visible.

Today the catch block in SendAndReceiveAsync builds an error string with the prefix "Error in Lucid :SendAndReceiveAsync", appends it to the trace text and calls trace.TraceError. It then lets execution fall through to the finally block, and the caller gets an empty result. The connectivity test pins exactly that: with no device answering within ShortTimeout it asserts Assert.Empty on the result. Meanwhile MsgIO and Wait throw TimeoutException in the same scenario. I keep the logging and rethrow as a TimeoutException carrying the same message after tracing, so the finally block still runs its cleanup. I considered returning null or adding a status flag, but that would diverge from the sibling methods and still be easy to ignore.

Callers that relied on the empty result need a look. The test should change to Assert.Throws<TimeoutException> for the same request and timeout. Separately, HandleDataReceivedFromDeviceIo loops over isiStreamInstances while other threads may modify it. I snapshot the values under BaseMessagingInstancesFlagLock and call Add outside the lock.